The image-processing filters (the displacement filter and the pinch, ripple, cylinder, quad-warp, border and wave effects built on the same pattern) still use an unclear, cryptically named image type, `LBB`. They should work with the aligned DIB image type from the annotations model instead. That way every filter consumes and produces one consistent image representation, and the code says what kind of image it expects.

`DisplacementFilter` stores its source image and a scratch copy of the region as `LBB`. Its constructor takes an `LBB` and casts it to `ImGearDIB` for the base class. When it sets up the copy region, it allocates a new `LBB` with the copied width and height, the source's `ColorSpace` and `ChannelDepths`, and the boolean flag. The name `LBB` is unclear. The intended type is `Annotations.Model.AlignedDib`, which the code treats the same way: it exposes the same properties and has a constructor with the same signature. So I retype the fields `m_Image` and `m_Region`, the constructor parameter, and the allocation. The pixel logic is untouched, including the rule that pixels are read from the copy while the image is written in place.

This cannot stay local. Derived filters such as `PinchFilter` and `RippleFilter` pass their image straight to this constructor, and their `Apply` helpers cast `ImGearDIB` to the image type. Every subclass and cast site has to move to `AlignedDib` together, or the build breaks. That includes the wave classes, the quad warp and the border code. I still need to check whether the `(ImGearDIB)image` cast keeps compiling and whether the runtime casts in the `Apply` methods hold for the DIBs callers actually pass in. A test should run a pinch or ripple on a small image and confirm the output pixels and background fill match what they were before.